Each SoccerVR match test class, including TeamPanelTests, carries its own copy of the same Dispose teardown. That teardown unloads the scene, destroys the VRApplication singleton and clears the plugin dispatcher. Keeping the copies in step is error-prone. One shared teardown for every test that starts SoccerVR is wanted.

Today TeamPanelTests derives from EngineTest and overrides Dispose itself. Its Dispose unloads SoccerVR.SceneManager.CurScene if there is one, calls RallaLia.VRApplication.Destroysingleton, runs one frame, and nulls ChangeFirstScene and CurScene. It then clears PluginManager.Dispather before calling base.Dispose. EventBannerTests, FootballTests, ArchSliderTests and SoccerPanelTests each repeat this verbatim. Any fix to the cleanup order would have to land in every copy, and a missed one would leave a scene or listeners behind for the next test.

I'm putting the body once in an abstract MatchTest : EngineTest next to FootballTests. Then TeamPanelTests and the other classes derive from it and drop their own override. SoccerPanelTests still restores volume and brightness, so it keeps a Dispose with only that, relying on base.Dispose for the rest. While here, the duplicated Push helpers in ArchSliderTests and SoccerPanelTests can use FootballTests.Push. That member probably needs to be accessible from those classes; worth checking. The existing tests should pass unchanged, and a run where one test follows another should show no leftover scene.